With two fingers on the screen, the second finger's plane hit point follows the mouse position instead of where the finger actually is. Also, a second-finger drag that ends can be reported as a click. The second finger should hit the ground plane under itself, and a drag should not count as a click.

In the fingerId 1 branch of LateUpdate, both the down and the moved paths build their ray from Input.mousePosition. On a touch device that is probably the first finger or some stale value, so PlaneIntersect[1] lands under the wrong point. I'll cast the ray from Input.touches[fingerId].position in both places. The branch also resets Moving[1] to false at the start of every frame. Any movement seen in the Moved phase is therefore lost by the Ended frame, and the release likely gets classed as a click. I'll drop that per-frame reset so the moving state carries through to the release. The Moving[1] reset on a new touch still needs a look.

The test uses a camera looking straight down at a rig placed at (5,10,3). The mouse stays at the screen centre. The second finger begins at centre, then moves to x=960. PlaneIntersect[1].x must pass 5.1, which proves the ray follows the finger and not the mouse. On Ended, Up[1] must be true and Click[1] false.